Two level behaviours have no tests yet. The first is level 1's upgrade machine. It should show only one of its two halves, and once a primary weapon is chosen, its sign should picture the offered mode for that gun. The second is falling through the map. That should send the player to the glitch merchant's scene, let them pick up exactly one store item, and bring them back near where they were. Both need regression coverage.

The test class already runs a level and checks HUD state, for example the scrap counter after Engine.RunFrames(60). Nothing pins down how the upgrade machine looks once it is placed, or the fall-through-the-map path. Both depend on code that runs at placement and in coroutines, so breakage would be quiet. I am adding two facts to this class and reusing LevelContentsTests.Run(1) and the existing Placed<T> helper. I am not building a scene by hand.

For the machine, I take the UpgradeSpawnable's first two children as its halves and assert that exactly one is active. I set the player's PrimaryWeapon to Shotgun, the way the hub's stand would. After a couple of frames, the name of the first sign's texture should start with "PrimaryShotgun" or "SecondaryShotgun", depending on which half stayed active. I check the prefix, not the full name, so a suffix on the texture name doesn't make the test brittle. Two frames is probably enough for the sign to refresh, but that is worth checking.

For the fall, I start PlayerFellThroughTheMapGoNuts directly instead of moving the player off the map. After 10 frames the player should be below y = -400, and AllowGlitchMerchantThisLevel should be cleared so it can't happen twice. After 200 more frames, the player's counts over the first 13 store items should add up to exactly 1, and the player should be within 3 units of the starting spot. The item count of 13 comes from the current pool layout. If the pool changes, that number will need revisiting.